The local variable in CallJavaBridge that holds the persistent "_KC Global Variable - do not destroy" object is named TestGameObject. That name suggests leftover test scaffolding and hides what the object is for. Rename it so the code says it holds the global-variables object, with no change in behaviour.

Right now the method looks up "_KC Global Variable - do not destroy" with GameObject.Find and stores the result in TestGameObject. If nothing is found, it instantiates the GlobalVariables prefab, gives it that name and calls DontDestroyOnLoad on it. It then sets prePostAd to "pread" and sets global_postpread on the GlobalVariables component. The name TestGameObject misleads readers into thinking this is throwaway test code, when it is the persistent singleton holder. I'll rename the local to globalObject, which reads clearly and doesn't collide with the GlobalVariables field or type.

This is a pure rename of a local, so only its uses inside this method change: the null check, the assignment from Instantiate, the name assignment and the DontDestroyOnLoad call. The string literal and the later GameObject.Find call stay the same. The else branch follows the lines I'm touching and may also use TestGameObject, so I need to check it and rename any use there too. No test is needed beyond confirming it still compiles and behaves the same.